Acknowledging an alarm activity over the alarm web-socket channel decides ownership with its own case-insensitive comparison of the activity text against the user name. That rule can disagree with how activities are matched to a login elsewhere. The acknowledgement should follow that same login matching.

When an AlarmActivityRequest arrives, the handler builds the key from request.ActivityId plus Misc.CreateUID of context.Username and looks it up with TryFindAlarmActivity. It marks the activity ACTED_UPON only if the result is non-null and its GetText equals the user name, ignoring case. That check is a separate copy of the ownership rule. FindActivityByLogin already decides which activities belong to a login, so if that rule ever differs (normalisation, extra conditions), acknowledging and finding would disagree. Rather than tweak the string comparison, I can wrap the single found activity in an AlarmEventActivity array and require FindActivityByLogin to return it for context.Username. That makes one rule the source of truth.

I drop the explicit null check. FindActivityByLogin still needs a look to confirm it copes with a null element, because TryFindAlarmActivity can probably succeed with a null out value. A test should confirm that the owner's acknowledgement sets ACTED_UPON. It should also confirm that an id resolving to another login's activity, an unknown id and a null activity all leave state untouched and are ignored silently.